After choosing Filter on the 26Q sheet, there is still no way to narrow the deductee list to one person. The header cells of the deductee filter row should each offer a drop-down. It should list "(All)" followed by the distinct values in that column. Picking a name should leave only that deductee's rows visible, and Clear Filter should bring every row back. Users working through long returns need to isolate one deductee's entries quickly, and the menu item currently promises more than it delivers.

The Filter menu item exists, and an existing test already checks that Clear Filter leaves no hidden rows. What is missing is a working per-column drop-down on the filter header row of the grid inside SpreadsheetControl1. Picking a value from it should hide the non-matching rows. I am probably implementing this inside the SpreadsheetControl, since it wraps the DataGridView. The natural approach is a single ContextMenuStrip that the control keeps in a private field named m_FilterMenu. It opens from OnCellMouseClick when the click lands on the drop-down mark near the right edge of a header cell. Building a separate control per column would be heavier and harder to keep in sync with the sheet.

The menu items should be "(All)" first, then the distinct display texts of that column in sorted order. That way duplicates collapse, and "(All)" acts as a per-column reset. Choosing a name hides every data row whose cell text differs, using the same hidden-row mechanism that Clear Filter already undoes. Clicks elsewhere in the header cell should not open the menu. I still need to check how blank cells should appear in the list.

The test opens Regular26Q.xlsm on 26Q and clicks Filter. It then simulates a click at Width − 8 on column 4 of row 1. It has to call OnCellMouseClick and read m_FilterMenu through reflection, because both are non-public, so those names must stay fixed. It checks that the items are exactly "(All)", "MEERA MEHTA", "SURESH SHARMA". After clicking MEERA MEHTA, it checks that only her row among rows 2 and 3 stays visible. Finally, Clear Filter should leave no rows hidden.